The session-status check for non-FORTS markets still uses the old lowercase security-parameter name, `trading_status`. The strategy interface's parameter names have been renamed to PascalCase across the project, so this call no longer matches. It needs to use the current name so the module builds and reads stock trading status correctly.

Right now the session check picks its parameter by exchange. For FORTS it reads `clearing_status`; for every other market it reads `SecurityParams.trading_status`. It returns true only when the value equals 1. The `SecurityParams` names are being moved to PascalCase throughout. Other files already use `LotSize`, `StepPrice`, `Last` and `PriceMax`, and the call here is probably now pointing at a member that no longer exists. The fix is to switch the non-FORTS branch to `SecurityParams.TradingStatus`. The `== 1` rule and the split by exchange stay as they are.

The FORTS branch still uses `clearing_status`, which is also lowercase. I need to check whether that member was renamed too. If it was, it has to be updated at the same time, or this file still won't compile. A test should pin down both paths: a non-FORTS instrument with trading status 1 counts as active and any other value does not, and FORTS still follows the clearing status.